Every test class that needs a returning player's saved state builds its own folder and writes PlayerPrefs.json by hand, with the JSON braces assembled inline each time. Test helpers should get a prefilled folder from one shared place instead, so this setup stays consistent and short.

Right now the special-level helper Level in this test class calls Play.NewFolder, writes PlayerPrefs.json with "{", the TestMode and OpenLevel keys plus the extra prefs, and "}", then passes the folder to Play.RunIn. The board, win/lose, meta and flow tests each repeat that same two-step dance, and every copy wraps the braces slightly differently. That duplication invites mistakes, such as a stray comma or a missing brace. I'll add a helper on Play that takes only the object's members, makes the folder, writes the file and returns the path. Then every caller passes just its keys.

The prefs parameter here is appended right after the OpenLevel number, so it must still start with a comma when non-empty. Nothing about that changes, since the helper only adds braces. The commands prefix ("press LoadScene game", "wait 6.5") stays as it is. No new test is needed. The existing special-level tests should still pass with identical output.